The connections window misbehaves in several ways. Opening it can crash when the main window has no source view model, because the view model's active endpoint is read before the view model itself is checked for null. Each connections check also leaves the remote-test completion handler attached to a static event, so repeated checks run it several times and a closed window keeps receiving results. For a local endpoint, the wait cursor can stay on after the check ends, especially when no data core is open. The window should open safely, react once per check, and always restore the cursor.

The visibility logic for ConnectionsTabItem reads HomeTabSourceViewModel.ActiveEndpoint in one branch and only tests HomeTabSourceViewModel for null in the branch after it. So a missing view model throws before its own guard is reached. Swapping the two branches fixes this, and the result stays the same: the tab is collapsed in both cases. The remote path of CheckServiceConnections attaches DocumentServices_OnRemoteConnectionsTestCompleted to OnRemoteConnectionsTestCompleted, which is static, and nothing ever detaches it. OnClosing only removes OnLocalConnectionsTestCompleted. Every check adds one more subscription, and the window stays reachable from the type after it closes.

I follow the pattern the local path already uses: remove the handler before adding it, so there is at most one subscription per window, and remove it again in OnClosing. I prefer this to a flag that tracks whether the handler is attached, because removing a handler that isn't attached does nothing and the code already relies on that. For the local path, the endpoint's CheckServiceConnections becomes awaitable. Its task completes once every test has run, and it completes right away when no data core is open. In that case probably no completion event fires, so the wait cursor is never cleared. Awaiting the task and then setting Mouse.OverrideCursor to null clears the cursor in every case where the task does not throw. It also means the method turns into async void. It is an event-style entry point, so the callers need no change, but an exception after the await would be rethrown on the captured synchronization context instead of reaching the caller. That needs a look.

Other changes have to match. The endpoint's CheckServiceConnections has to return a Task, and I still need to check that its callers elsewhere don't depend on it being synchronous. Tests should cover several things. Opening the window with a null source view model must not throw. Two remote checks must invoke the completion handler once per result. After the window closes, the event must no longer reach it. A local check with no data core open must leave OverrideCursor null.